In UXTabField, calling SetTabActive on the currently selected tab reassigns selection to the first active tab even when the tab is being activated or left active. Selection should only move when the selected tab is being disabled, so re-enabling a tab doesn't unexpectedly steal the user's selection.

SetTabActive reads the tab's Selected flag before updating Active and the ring element's Selectable flag. If the tab was selected, it then scans m_tabArray in order and sets Selected on the first tab whose Active is true. The trouble is that this runs regardless of _bActive. Calling it with true on the selected tab, for instance to refresh state, can move selection to an earlier active tab, which is probably not what any caller intends. Selection only needs to move when a selected tab stops being selectable.

The smallest fix is to require both bOld and !_bActive before the reassignment loop, and to reword the comment to say "switched off". I keep the existing first-active-in-array-order rule instead of inventing a nearest-neighbour policy. A test should pin down that activating or re-activating the selected tab leaves it selected. It should also confirm that deactivating it still hands selection to the first active tab.